Serializing a list property whose runtime type is a non-generic class deriving from a generic list (for example a class that subclasses List<T> with no type parameters of its own) crashes in WriteList. Such collections should serialize the same way ordinary arrays and generic lists do.

Today WriteList decides between the one-Value-attribute-per-row form and full nested elements by taking the array's element type if it is an array, and otherwise blindly indexing GetGenericArguments()[0]. A class like "class Names : List<string>" is not itself generic, so that array is empty and the indexing throws. I want a small helper that resolves the element type more carefully. It uses the array element type, then the first generic argument when there is one, and otherwise scans the implemented interfaces for IList<> and takes its argument. That last step picks up the element type through inheritance without walking base classes by hand.

If nothing matches, as with a plain non-generic IList, the helper returns null. WriteList then treats that as "not an attribute" and falls through to the nested-element path instead of crashing. One edge remains: a generic type whose first argument is not the element type would still be misread, as it is now. Tests should cover a List<T> subclass with simple and complex elements, plus an ArrayList.